Shared utilities, resources and exception types now sit under the ZalvoLio.Common namespace instead of ZalvoLio.Util and ZalvoLio.Resources. This MVC controller still imports the old namespaces, so the project won't build. Its references should point at the Common locations.

This controller imports ZalvoLio.Util, ZalvoLio.Resources and ZalvoLio.Util.FileHelper. Those namespaces have moved under ZalvoLio.Common, and the exception types are probably now in their own ZalvoLio.Common.Exception namespace rather than sitting beside the utilities. The fix is to import ZalvoLio.Common.Util, ZalvoLio.Common.Exception and ZalvoLio.Common.Resources. That matches the other BLL, DAL, OA and Web files being updated in the same pass. I'm dropping the FileHelper import because I expect those helpers to be reachable through Common.Util, but I still need to check that whatever this controller used from FileHelper now lives there.

Some other files alias Resources or use static imports of UILang. Those suit files that use bare Resources.X or UILang members. Here a plain namespace import should be enough, assuming the controller refers to resource classes by their type name. The test is a clean build, plus checking that no type name in this controller becomes ambiguous across the new namespaces.